The shortcut buttons on this form are drawn at uneven heights. "F7 Nfe" is 104 pixels tall and "F6 Suprimento" is 54, so the button panel looks ragged. Both should match the standard 44-pixel button height so the toolbar reads as one consistent row.

In the designer code, btnNFe has a Size of 103 by 104 and btnSuprimento has 93 by 54. Both use the XP theme with TextLocation set to Top. The widths look deliberate, probably sized to fit the labels "F7 Nfe" and "F6 Suprimento". The heights are the problem: the Nfe button is more than twice the height the others seem to use, and Suprimento is also too tall. I am only changing the height in each Size to 44 and leaving the widths, TabIndex, text and theme settings alone. I could switch to anchoring or docking to stretch the buttons evenly, but that would change the layout behaviour more than this fix needs.

Shrinking btnNFe by 60 pixels may leave a gap or misalign whatever sits below it. I still need to check the Location values of neighbouring controls, and the matching changes elsewhere, so the row stays aligned. There is nothing here to unit test. The check is visual: open the form and confirm both buttons line up with the other 44-pixel buttons and their text is not clipped.